The promotion config and its image cache on the title screen are meant to refresh once every 24 hours, but they don't. The timer compares the saved time the wrong way round, so it only fires while the saved time lies more than a day in the future. In practice that means the cache is cleared once, right after the 14-day-ahead first-run seed, and never again. Users therefore keep stale cross-promo content indefinitely. The refresh should happen once the saved time is older than the interval.

The timer helper reads LastConfigUpdate and computes time.Subtract(DateTime.UtcNow), then checks whether that is greater than timeSpan. Stored time minus now is positive only when the stored time is ahead of now. So the action runs only when the saved moment lies more than timeSpan in the future. The first-run seed under UsesLocalizedCrossPromoPreviews covers for this by writing now plus 14 days, which makes the first clear happen. After that, the value is rewritten as the current time and the condition never holds again. The root cause is the reversed subtraction. The seed is only a workaround for it.

I'll flip the check to DateTime.UtcNow.Subtract(time) compared against timeSpan, which means "more than timeSpan has elapsed". Keeping the forward seed would no longer trigger anything, so the seed has to move to 14 days in the past. The one-time clear for users who lack the key then still happens at once. The branch that finds no saved value still only writes the current time, and that stays unchanged. Both comments need rewriting, because they currently explain the inverted behaviour. A test should pin three things: a fresh install with the seed clears the cache on the first title-screen visit, a visit soon after does not clear it, and once more than 24 hours have passed since the saved time it clears again. The comparison is strict, so exactly timeSpan does not fire.